The class that represents a tracked object's data-flow trace has a name that is hard to make sense of. It does not match the other Assess data-flow types, such as AssessEvent and AssessContext, that it sits beside. Anyone reading the tag-command code, the propagation creators, the sources or the logging interfaces has to learn what that odd name means. I want the trace type to carry a clear Assess-style name everywhere it is used. Tag ranges, trace lookups and logging must behave exactly as they do today. This is a naming cleanup only.

In this tag-command file, every place that reads a trace does the same thing. It declares a local of type RenvoTro, calls traceMap.TryGetValue with that local as the out argument, and then reads TopEvent.TagRanges from it. This happens for the separator, whose top event is taken once and reused at every gap. It happens for array values. It happens in the CONCAT_OBJECT case for both the receiver and the appended value, and in the insert and multi-insert branches. It also happens in the branch that builds rangesForCaller and rangesForParam. The logic around these locals is sound. The problem is only that the type name is unclear and does not match the surrounding vocabulary, such as AssessEvent, AssessContext and TraceMap.

I am renaming the type to AssessTrace and changing every reference to it. In this file that means only the declared types of the locals: trace, arrayValueTrace, thisTrace, appenderTrace, insertTrace, calllertrace and paramtrace. Variable names, TryGetValue calls, TopEvent accesses and every TagRanges operation stay as they are. That includes AddTagRanges, AddAndShiftTagRangeRight, Insert and Subset. Nothing about how tag ranges are computed should move.

The code suggests two shortcuts. I could add a using alias that maps the new name onto the old one. I could also switch these declarations to var or to inline out var and avoid naming the type at all. The alias would leave the unclear name in place as the real type and add a second name for readers to keep track of. Using var would hide the type in a file that is mostly about tracing, and the explicit declarations are part of what makes this code readable. It would also make this file differ from the rest of the codebase, where explicit declarations are the norm. A plain rename with explicit types is the most consistent choice.

The rename reaches well beyond this file. Inline out declarations need updating, such as the out RenvoTro thisTrace in the untrusted-deserialization trigger and the out RenvoTro _ discard in a source. Constructor calls need updating too, such as new RenvoTro(tracking.PreviousTraces, evt) in the split propagation creator. Several logging interfaces declare LogTrace with the old type, so every implementation of those interfaces has to change with them or the build breaks. TrackingContext's GetTraceForThis and GetTraceForParameter probably return the trace type, so their signatures and the trace map's value type need a look. I also still need to check whether anything refers to the type by its string name, such as serializers, reflection lookups, configuration or log templates. A compile-time rename would not catch those.

There are a few more things to verify. Some declarations initialise to null and others are left unassigned before the out call. Both forms stay valid after the rename. Any place that pattern-matches or casts to the old type also has to change. Search-and-replace must not touch unrelated identifiers that happen to contain the same letters. If the type's file name or XML doc comments mention the old name, they should follow so the documentation stays consistent.

For testing, a full build of every project is the first check, since any reference I miss fails to compile. Beyond that, the existing tag-range tests for concat, substring, insert, repeated insert, replace and the separator join should pass with identical results. That is the proof this is a pure rename. If nothing covers the CONCAT_OBJECT offset, where the appended value's ranges are shifted past the receiver's length, a small test should pin those ranges down. A logging test that calls LogTrace through the interface would confirm the implementations still match it.